The 1099 entry forms, Form_1099_SA among them, write every use of the database context and the Main_1099 entity with the full WindowsApplication_1099 namespace prefix. This hard-codes the project's namespace into each form, so a rename or move of the root namespace breaks every one of them, and the repeated prefix adds noise. The context and entity should be referred to by their plain names, with the same behaviour.

In Form_1099_SA, AddNewInfo, UpdateInfo and the retrieve routine each create a WindowsApplication_1099.MyDatabaseContext from g_strConnectionString. AddNewInfo also creates a WindowsApplication_1099.Main_1099. The retrieve routine turns ObjectTrackingEnabled off because it only reads, and UpdateInfo uses its own tracked context. None of that changes. Only the names change: the form is probably compiled in the same root namespace, so MyDatabaseContext and Main_1099 resolve without the prefix. I could add an Imports line instead, but that still names the namespace in every file, which is what I want to drop. The same edit goes through Form_1098_T_26, Form_1099_C, Form_1099_S, Form_1099_S_26, Form_1099_MISC_22 and Form_1099_B_26. I should search the rest of the project for leftover prefixed uses.

The risk is name resolution. If some imported namespace also has a type called Main_1099 or MyDatabaseContext, the short name could bind to it or become ambiguous. Form_1099_C imports WELSANOR.IxroliaClass, which still needs a look. A clean build is the main check. A test should then add, update and reload one entry on a couple of forms to confirm they still reach the same table.